The type that identifies what kind of parsed formula token a node is currently goes by the name `TracedNode`. That name says nothing about its role and does not fit the other parsed-token types, such as `TParsedTokenList`, that sit next to it in every function-token class. Anyone reading a constructor like `Settings(int, TracedNode, AuthorityFake)` has to look elsewhere to learn what the second argument means. Please give the token-kind type a name that follows the existing `TParsed…` convention and use it everywhere. Parsing and evaluation behaviour must not change.

In this file, every function-token class takes a `TracedNode` in its constructor and passes it unchanged to its base class. The pattern is the same across the file. `Settings`, `SettingMatch`, `WackyPerson`, `ObjectName`, `Credential` and `WithContainer` pass it to `SpecialMessage`. `MapReader` passes it to `TBaseClass` with a fixed 3. `ScopeDocument` forwards its own count. Each one takes an int or a constant, a `TracedNode` and an `AuthorityFake`, and none of them does anything else with the value. The value is only a tag that says which kind of token the node is.

The problem is the name alone. `TracedNode` reads like a debugging or tracing structure, not a token-kind enumeration. Elsewhere, `CheckpointData` overrides return members such as `TracedNode.BulkInsertTask` and `TracedNode.Pascal`, which confirms it is an enum-like kind. The list type beside it is already called `TParsedTokenList`, so `TParsedTokenKind` is the obvious name. It tells a reader what the second constructor argument is without opening the declaration.

I am doing a plain rename at every use site and not adding a `using TracedNode = …` alias. A C# alias only applies in the file that declares it, so I would have to repeat it in every file and the confusing old name would stay visible. Keeping both names as separate types does not work either, because the constructors pass the value straight to base constructors that expect one type. One type with one name is the only clean result. The parameter names in these constructors are odd, and it is unclear what they mean, but I am leaving them as they are to keep the change to the type name.

The rename reaches well beyond this file. The enum declaration itself needs renaming. So do the base constructors and the abstract `CheckpointData` property: I expect these on `SpecialMessage`, `TBaseClass`, `NewsSkill`, `PropertyKey`, `WebRole`, `CaptureStream` and `NotNullAdapter`, but I still need to check where each is declared. Every other derived class also changes, including `SymWriter`, `CorDebug`, `PageType`, `GlowEffect`, `MetadataSystem`, `UnCheckedExpr`, `SystemMetadata`, `PathIsNull`, `FooLayout`, `HueFixture`, `AuthDialog`, `PanoramaGroup` and `Kernel`. The compiler will catch any file I miss, which makes a mechanical rename low-risk.

Enum member names and their underlying values do not change, so anything that switches on or compares token kinds keeps working. What I still need to check is whether anything depends on the type name as text. That includes reflection, `GetType().Name`, serialization of parsed formulas, and debug output that prints the type name. If any of that exists, it would change quietly. Comments or documentation that mention `TracedNode` should be updated as well.

A test should show that behaviour is unchanged rather than test the rename. The solution should build with no remaining references to the old name. Existing formula parse-and-evaluate tests should give identical results. A few spot checks are worth adding. `CheckpointData` on the overridden classes should still return the same members, such as `BulkInsertTask`, `ReadAsDateTime`, `MiddleName`, `OuterIndent` and `Pascal`. Constructing classes like `MapReader` or `SettingMatch` should still forward the given kind to the base unchanged, together with their fixed counts of 3 and 0.